The test fixture's helper for listing open forms is clumsy to use. Every caller has to wrap the lazily enumerated sequence in a fresh list before counting, filtering or closing forms. Otherwise closing a form while walking Application.OpenForms would change the collection mid-iteration. This wrapping is repeated in the teardown, the help test, the explanation test and the message-box timer, and it is easy to forget. I want the helper itself to hand back a ready-to-use snapshot, so each call site stays short and can close forms safely.

Today EnumerateOpenForms is an iterator that yields each entry of Application.OpenForms lazily. Every caller guards against that by writing new List<Form>(EnumerateOpenForms()). CloseForms and the timer's Tick handler do it so they can call Close inside the loop. HelpBeforeAnyResultAsksForATest does it to get a Count. The explanations test does it to use FindAll. Nothing protects a future caller who iterates the lazy sequence directly and closes forms. That would change the collection while it is being enumerated, which is probably why the copying exists at all.

Rather than keep the iterator and the wrapping, I'll make the helper eager. It will build a List<Form> from Application.OpenForms and return it, and I'll rename it OpenForms, since it no longer enumerates. A short comment will note that it returns a copy so forms can be closed while going through it. Returning List<Form> instead of IEnumerable<Form> also gives callers Count and FindAll directly, so every use site loses its wrapper. A LINQ Cast/ToList would also work. The explicit loop keeps the fixture's current style, and I can't assume the test file already imports LINQ.

All five call sites need updating: the teardown, the help test's two counts, the FindAll in the explanations test, and the timer's foreach. Behaviour should stay the same. Each call still takes a fresh snapshot, so the help test compares the form count before and after the click, and closing inside the loops works as before. The existing tests are the check. They should still pass, and the teardown should still leave no stray forms behind.